The sample-aggregate factory no longer builds. A nested helper class there sets and reads members that it never declares: a spectrum format held from its constructor, plus the instrument, geometry, aperture, filter, bandpass, specular and cut-off values. The class should declare them again so the solution compiles and these values can be carried.

The nested class's constructor assigns this.spectrumFormat, but the class has no such field, so the build fails right there. The members that follow, starting with the ColorQualityFilterType property under the Common.SpectrumCondition comment, probably read values such as a filter type id, geometry or cut-off, and those are not declared either. I will add a readonly ColorQualitySpectrumFormat field, because it is only set in the constructor. Next to it go plain auto-properties for Geometry, InstrumentTypeId, InstrumentSerialNumber, Aperture, FilterTypeId, SpecularTypeEnum, a nullable CutOff and a nullable BandpassCorrectedState. I make these nullable because a caller may leave them unset.

For the bandpass property I use the fully qualified Cq enum, Selratia.Produce.Cq.Entities.Common.Enums.ColorQualityBandpassCorrectedState. Other factories use a different BandpassCorrectedState with a Corrected member, so the short name could resolve to the wrong type. The specular property uses the nested ColorQualitySpecularGeometryType.ColorQualitySpecularTypeEnum. The first thing to pin down is that the project compiles. After that, a test should build this object, set each property, and check that the derived condition members read the values back unchanged. It should also check what happens when CutOff and BandpassCorrectedState are left null.